When the FIT service is discovered on a BLE hearing-instrument device, the FitProtocolConfig characteristic is never looked up. MIC support is therefore always created with state 0, even on devices that expose the characteristic. The characteristic should be resolved whenever the FIT service exists.

Right now the connection setup calls base.device.DiscoverServices with GNConstants.FITService and only checks whether FirstOrDefault returns something non-null. The service object is then thrown away. Nothing assigns _fitProtocolConfig, so the null check that follows always takes the "We didn't get the FitProtocolConfig" trace branch, and MIC support ends up in state 0. The fix is to keep the discovered service in a local and resolve GNConstants.FitProtocolConfig through FindCharacteristics on it, assigning the result to _fitProtocolConfig. That matches how the code already uses FindCharacteristics for other characteristics, and it is better than running a second discovery.

Some devices expose the service but not the characteristic, so FindCharacteristics may still return null. The existing null check and trace should cover that case unchanged. If the service is missing, the block is skipped as before. A test should pin down two cases. With a mocked device exposing both, _fitProtocolConfig must be non-null and MIC state must be non-zero. With the service but no characteristic, the trace path must be taken.